Two bugs in the login flow. When a player signs in with email and password, the PlayFab ID is never recorded, so it stays at its default. Later steps that need the player's ID then run with no valid value. Also, the custom device ID is saved to local storage even when linking it to the account fails, so the phone can keep an ID that the server never accepted. Both should only reflect what actually succeeded.

Today `playfabId` is set only in `OnRegistSuccess`, and the comment there admits that the email-login path leaves it at its default. `OnLoginSuccess` shows a message and calls `SkipToGame()` without reading `result.PlayFabId`. So a returning player who logs in has no ID stored. Anything downstream that reads `playfabId` probably breaks, and that needs a look. The fix is to assign `result.PlayFabId` in `OnLoginSuccess` before `SkipToGame()`, the same way registration does it, and to correct the comment.

In the link method, `SaveCustomId(costID)` runs right after `PlayFabClientAPI.LinkCustomID` is sent, so the ID is written locally whatever the outcome. I'm moving the save into a success lambda that saves and then calls `OnLinkSuccess(result)`. That keeps `OnLinkSuccess`'s signature, and `costID` is captured without a new field. Saving inside `OnLinkSuccess` itself would need that field, so the lambda is simpler. On failure, nothing is stored and `OnLinkFailure` runs as before.

Tests should check two things. After an email login, `playfabId` equals the returned ID. When the link fails, no custom ID is saved.